When the server grants a store-review reward, the review popup opens but does not say what was received. It should show the reward text, for example "You got Ruby x3.", and hide the right-hand button until the next review request.

Today ReviewPopup.ShowRewardPopup(type, amount) has an empty body. The lobby still reaches the review popup when a RES_StoreReviewFinishReward notice arrives with resultCode 0, so the existing test passes only because the popup is open. Nothing fills _descLabel, and the right button keeps its review-request role even though there is nothing left to review. I plan to have ShowRewardPopup activate and centre the popup, set process to 2, and format _descLabel from the "lb_admin_reward" localization using LPGameData.instance.GetRewardName plus the amount. It should also hide _rightButton. Because the button now gets hidden, the review-request setup has to turn _rightButton back on, or the next review would open without it.

The test scenes build popup children by hand, so they need a real _rightButton carrying a _rightLabel child. Otherwise SetActive would fail on a null reference. The test should pin the exact label text "You got Ruby x3." for reward type 1 with amount 3, and it should still check that resultCode 1 shows the request-failed dialog.